Every manage-area list view repeats the same inline regex check on the incoming sort expression before it goes to `GetPager`. Keeping many copies in sync is error-prone. I want one shared routine that all of these views use, with unchanged behaviour.

Each list view (product download, news, product buy, user web, role, tag, key-value item and others) copies the same check. If `strOrder` is non-null and does not match a case-insensitive pattern, it becomes the empty string. The pattern allows one or more word identifiers, each with an optional asc or desc, separated by commas, with surrounding whitespace allowed. A null `strOrder` currently passes through unchanged. I'll move this into a static helper in `MelteLio.Common.Expand.StringExpand` next to the other string extensions. Each view then becomes a single assignment, `strOrder = StringExpand.<helper>(strOrder)`. If the pattern ever needs to change, only one place has to be edited.

The helper must keep the current behaviour exactly: the same regex, `IgnoreCase`, null returned as null, and a non-matching value returned as "". Other views outside this set probably carry the same copy, so I'll search the project for the pattern string. Tests should cover:
- null gives null
- "Id desc" is kept
- "Id, Name ASC" is kept
- padded whitespace is kept
- anything with parentheses, semicolons or dotted names gives ""